When an asset's name, tags or description contains characters such as &, < or >, the XML request body that StartAssetTask builds comes out malformed, and the request may fail or be misread. These user-supplied text fields should go out correctly encoded, so any text is accepted.

StartAssetTask builds the request XML by concatenating strings in a StringBuilder. It writes the values from getName(), getTags() and getDescription() straight between their element tags. So an ampersand or a less-than sign in a title or description breaks the document, and a stray closing tag could even change its structure. Every other element uses the same concatenation. contentType comes from an enum's ToString(), so it is fine. Values further down, such as the source language code, probably are too, though I should still check them.

Rather than switching the whole method to XmlWriter, which would change formatting and mean a larger rewrite, I'll wrap the three free-text values in SecurityElement.Escape. It handles &, <, >, quotes and apostrophes. The existing null checks stay, so Escape never gets null. A test should send a name, tags and description containing & < > " ' and check that the output parses as XML and round-trips to the original text.